When a line's range ends exactly at zero, such as a pan configured from -60 to 0, the percent-on-line helpers return NaN instead of a usable value. Angle-to-percent and percent-to-angle conversion then breaks for that configuration. Both directions should map any range, including one ending at zero, with the plain linear formula.

Both `GetPercentOfPointOnLine` and `GetPointFromPercentOnLine` compute a factor A as `endPoint / rangeOptions` and then multiply and divide by it so that it cancels. When `endPoint` is 0, A is 0. The forward path, `pointMinushStart * A * B / A`, then divides zero by zero and gives NaN. The inverse path divides by A in the same way and fails the same way. Even when A is not zero, it only adds rounding noise. The fix is to drop A entirely, not to guard the zero case. The forward result becomes `(point - start) * B` with B as 100 over the range, and the inverse becomes start plus `percent / B`. I also reword the summary so it no longer talks about A and B cancelling.

A test should pin a range ending at zero. With -60 to 0, a point at -15 should read as 75 percent, and 75 percent should map back to -15. Pan code that calls these helpers, probably including whatever sets `CurrentAngleInDegreesFromZero`, should then report 45 for an angle of -15 in that range.